In MaintainPhysicsBodies, the list of pins that still need their joints checked is named `joints`, and the loop variable over it is `j`. That reads as if the list held Joint objects, while the body of the loop fetches the actual Joint with getJoint. The names should make it plain which values are pins and which are joints, with behaviour left exactly as it is.

MaintainPhysicsBodies walks every Polyject and looks up its Body. For active and newly activated objects it re-adds expired bodies to the engine and copies each Pin from plist into a local List<Pin> called `joints`. After that pass it loops over the list with `Pin j`. For every Polyject on the pin, it re-adds that body if the body is expired and pe.Bodies does not contain it. Then it calls getJoint(j) to get the real Joint, `jt`, and un-expires it. So `joints` holds pins, `j` is a pin, and `jt` is the joint. The comment before the loop says both bodies go back into the engine before the joint does, and that ordering is the one thing worth being able to read at a glance. The misleading names get in the way of that.

I'm renaming the list to `pinsToJoin` and the loop variable to `pin`. The Pin and Joint types stay as they are, because getJoint already maps one to the other. `jt` keeps its name, since it really is a joint. The rename covers both places where pins are added: the newly-activated branch and the Active branch. The Inactive branch adds no pins and needs no change. Everything is local to the method, so nothing outside it is affected. A test should confirm the behaviour is the same as before: a pin between an active body and an expired one ends with both bodies in pe.Bodies and the joint no longer expired.